Adding a new macro to a macro group in a loaded customization file doesn't mark the customization as modified. As a result, saving does nothing and the macro is lost. Adding a macro should flag the section as changed, so that Save writes it out and reloading the file finds it.

Right now, MacroGroup.AddMacro appends the macro to MenuMacros and sets its Parent, but nothing records a modification. MenuMacroCollection has no owner. Its comment says only a removed macro marks its macro group's part, and OnInsertComplete just calls the base. So CustomizationSection.IsModified stays false after an insert, and Save probably skips the write. I'll call MenuGroupItemsCollection.SetElementIsModified in OnInsertComplete, the way removal already does. That covers inserts that go straight through the collection, not just AddMacro. I'll also update the comment to mention inserts. In AddMacro I'll mark the macro as modified after Parent is assigned. The insert hook fires before the parent link exists, so it probably can't resolve the owning part on its own. Whether marking twice is harmless still needs a look.

The existing test loads test.cuix, saves it, and checks the result. I'll extend it to add a MenuMacro with the ID "ID_Added" to the first macro group. Then it asserts that IsModified is true and that Save returns true. Finally it reopens the file as a fresh CustomizationSection and checks that LookupElement("ID_Added") finds the macro, which pins down the full round trip.